On the resume sending page, a cover letter description that contains quotes or angle brackets breaks the hidden field markup, so the wrong text, or nothing, reaches the form. Sending a resume also always records site ID "0" rather than the visitor's current site. Both should behave correctly so letters and site attribution are accurate.

Right now the letter loop builds a hidden input per letter by pasting LetterDesc straight into a single-quoted value attribute. Any apostrophe in a description ends the attribute early and corrupts the markup. I'll run the text through Server.HtmlEncode and then swap the apostrophe for &#39; myself, because the attribute is single-quoted. Stripping characters instead would lose the user's wording. A test should use a description that contains an apostrophe, a double quote and "<", and check that the submitted hidden value matches it exactly.

In btn_Send_Click, pub_Subid is a local hard-coded to "0". I'll take it from Session["Subid"] instead. That drops the local declaration, so I need to confirm pub_Subid is declared at class level. If the session has expired, Session["Subid"] is null and ToString throws, and that path needs a look. I'm also moving dr.Close() into the block that reads MailUsername, MailPassword and MailSmtp, so the reader closes right after that read. Several other pages share this pattern and get the same move. Once it moves, I still need to check whether the no-row path closes the reader.